The camera hit-test input no longer builds. The TCP hit-test connection and the shared timer utility now use different member names, and this class still calls the old ones. The other UI screens are being moved to the current names too. This class needs the same treatment so the project compiles again.

Behaviour must not change. It should still:
- connect on startup,
- report the screen size to the server after login,
- forward hit messages,
- print connection status,
- keep retrying with the same 2–6 second backoff, closing the old socket before each new attempt.

Today the constructor subscribes five handlers on TcpHitTestConnection.Instance(): connect success, exception, received message, login and log message. Once login succeeds, OnClientAfterLoginHandler prints a message and calls SetRayCastBack with screenWidth and screenHeight. On failure, a one-shot timer is started through TimerUtils.GetTimerUtils().AddTimer. Its delay is totalTryCount % 5 + 2, and it runs OnCountDown. When the timer fires, the code closes the current socket, logs TargetIP and TargetPort, and calls SocketConnect. None of those member names match the current connection and timer classes any more, so the file fails to compile.

The fix is to call the current names directly:
- mOnConnectHandle, mOnExceptionHandle, mOnHitTest, mOnLogin and mTestMsg for the events;
- ScreenSize after login;
- ConnectIP, ConnectPort and Connect for the reconnect step;
- TimerUtils.getInstance().StartTimer for the retry timer.

The other screens are already switching to getInstance, StartTimer and StopTimer, so this keeps everything consistent. A thin adapter that maps the old names onto the new ones would also work, but it would leave two vocabularies for the same calls. I prefer to rename at the call sites.

Behaviour must stay identical:
- the same timer arguments: OnCountDown, null, 1f, 1;
- the same delay formula;
- Close still called before Connect, so only one socket is live;
- the same status strings.

The `using pb;` directive goes away. That means m_hit_toc must resolve without it, probably because the message type now lives in an imported namespace or the global one. This still needs a check.

The handler signatures must also match the new event delegate types. In particular, mOnHitTest has to deliver an m_hit_toc to OnClientReceiveMessage, and mTestMsg has to fit OnLogMessage. If the file unsubscribes these events or stops the retry timer anywhere else, those places need the same renames, and a stop would become StopTimer. That needs a look across the whole file.

For testing, the first check is that everything compiles. After that, a run against a server should confirm:
- login triggers exactly one screen-size report with the RayHitTest width and height;
- hit messages reach OnClientReceiveMessage;
- after a dropped connection, retries wait 2 through 6 seconds in a cycle, and the log shows the attempt count with the right IP and port;
- no duplicate sockets remain open after several retries.